The menu and HUD scripts name local variables in ways that clash with project conventions. A local `MenuScreenManager` is called `_MenuScreenManager`, which reads like a serialized field or a type. Other locals have vague names. Locals should follow consistent camelCase naming so the scripts read uniformly and the code is easier to maintain.

In HUDPassAndPlay, both the pause-button handler and the Escape-key path fetch the "Main" screen manager into a local called `_MenuScreenManager`. They then load "PausePassAndPlay". The leading underscore and capital letter match the style the class uses for its fields, such as `_ScoreIndicatorItem` and `_ScoreCardBG`. That makes the local easy to mistake for a member. I am renaming it to `menuScreenManager` in both places.

This is purely cosmetic. The call to `GetMenuScreenManager("Main")`, the `LoadScreen` target and the animations that follow stay exactly as they are. The same pattern repeats in the other HUD classes and in TrickShotLevelSelection and HUDCheering, so I am applying the same rename there. While I'm there I am also tidying nearby oddities: the int wrongly prefixed `fLevelNumber`, and the `hud`/`hu1` pair in PausePassAndPlay. No test can observe this. A compile and a quick check that pausing still opens the right screen are enough.